The endless Samurai boss script no longer compiles. Two spots mix Vector2 and Vector3: the omni ring easing toward the player, and the debris spawn offset. They should build again and behave as before: the ring follows the player in 2D and debris scatters around the boss.

Both failures come from handing a Vector3 where the 2D math expects a Vector2. omniPos is eased toward level.P1.transform.position, which is a Vector3. NumExtensions.EaseTowards probably has overloads for both vector types, so that call is ambiguous or returns the wrong type for omniPos. In the debris loop, (Vector2)transform.position plus NumExtensions.XYZ(p, 0) adds a Vector2 to a Vector3. Unity's implicit conversions run both ways, so the + operator is ambiguous. Other files are changing in the same pass, and this file has to compile alongside them.

The smallest fix is an explicit (Vector2) cast on the Vector3 side in each place. That drops only z, which neither calculation uses. I could instead change omniPos to a Vector3. That would spread 3D into the ring math and into every use of omniPos, which probably all treat it as 2D. For the debris, removing the XYZ call would also work, since p is already a Vector2. Casting keeps the expression's shape, and the result is the same because XYZ only adds a z that the cast throws away again. To check, the build should succeed, the omni ring should still track the player's x and y, and debris should land at the same spread around the boss.